The order report generator has three problems. If anything fails partway through writing a detailed or summary report, the output file stays open and locked, so it cannot be regenerated or deleted until the process exits. In the detailed report table, each row is missing its opening table row tag, so browsers render the table wrongly. When building a per-class report, persons who belong to other classes sometimes get listed under a class. I want reports that always release their file, have well-formed rows, and list only each class's own persons.

Each of the four report entry points, CreateDetailedOrderReport, its person-specific sibling, and the two summary variants, opens a StreamWriter with Unicode encoding. It then calls a chain of Write helpers and only calls writer.Close() as the final statement. Any exception from WriteHTMLHeader, WriteBarcode, the reader calls, WriteDetailedReportTable or BuildSummaryReportArray skips the close. The file handle then stays open until finalization, which is why regenerating the same file name fails. I'll wrap everything after the StreamWriter construction in try/finally and close in the finally block. A using block would read more naturally. Wrapping the existing body in try/finally is the smallest change that keeps the current style and keeps Close as the explicit call. I leave the indentation of the inner body alone to keep the change reviewable. The constructor stays outside the try: if opening the file fails, there is nothing to close.

In the summary variants, the writer is created after setup work like building the quantities list. Only the writing loop and helpers need protection, so placing the try right after construction fits there too. In the person-specific versions, the data readers (segmentClassReader.ReadClass and similar) run inside the loop while the writer is open. Those sit inside the protected region as well, which matters because database reads are the likeliest failure.

The row-writing code for the detailed table emits a series of TD cells for className, printType, subType and details after substituting "&nbsp" for empty strings. Nothing opens the row with a TR tag first. I'll write "<TR>" before the first TD. I still need to check whether the matching closing tag is written after the last cell. If it is missing too, the row will still render in most browsers, but I'll confirm so I don't end up with an unbalanced row.

The misattributed persons come from the loop that gathers persons for a class. For each personid it builds a SegmentPersonData, sets ID, calls personReader.ReadPerson, and adds the result to classData.Persons unconditionally. The id source probably returns persons for the whole segment or order rather than just this class. So after reading, I'll compare personData.ClassId to classData.ID and skip the person when they differ. Filtering upstream in the query would be cheaper, but I'd have to change a reader whose other callers might rely on its current result. A guard at the point of use is local and safe. It costs an extra read per foreign person, which is acceptable for report generation.

Edge cases: if the person's ClassId isn't populated by ReadPerson, it would probably default to zero and every person would be skipped. I need to check that ReadPerson actually fills ClassId. A class with no matching persons now gets an empty Persons list, and the downstream summary code has to tolerate that.

Tests should check three things. First, forcing an exception in a helper (for instance, a null customer) still leaves the file openable and deletable afterwards. Second, the detailed report output has a TR before every group of cells. Third, a segment with two classes lists each person only under the class matching their ClassId.